When a specific language dictionary is merged over the default one, a key that differs from a default key only by letter case gets added a second time. The merged dictionary should hold each key once, ignoring case, so lookups stay consistent.

The merge first takes entries for keys the default dictionary has, and the comment says a key differing only in case is already taken in that step. Then it appends specDictionary keys that `_dictionary` lacks, using Except with the default comparer. That comparer is case-sensitive, so a spec key like "Save" against a default "save" passes the filter and is appended again. resultingEntries ends up with two entries the case-insensitive lookups treat as one key. That is probably why building the final dictionary fails or one of the two values is lost.

My fix is to pass StringComparer.OrdinalIgnoreCase to Except, so the filter uses the same rule as the earlier step, and to correct the comment. I'd rather do this than dedupe resultingEntries afterwards, because the filter is where the mismatch is. I still need to confirm the backing dictionaries use an ordinal ignore-case comparer. A test should merge a spec with a case-variant key and assert exactly one entry.